Autofix remedies do not agree on how their outcome is reported. Each one sets the error's user-report option from its own set of old values, such as None, RemedyAction and RemedyFailure here, or Never, Essential, Hidden and Displayed elsewhere. As a result, a successful or failed autofix shows up inconsistently, or not at all, in what the user sees after a sync. Every remedy should report its outcome the same way. A deliberately silenced error must stay silent on success, and a failure must always be reported as a failed autofix.

In DomainObjectNameAutoFix, when the remedy succeeds, it leaves m_SetPropertyError.UserReport alone if it is UserReportOptions.None and otherwise switches it to RemedyAction. OnRemedyFailure sets it to RemedyFailure without checking, even when it was None. The neighbouring remedies (switch-leg feed, manual override level, button-press fade, max devices on link) follow the same pattern with different names. This looks like each remedy grew its own vocabulary on top of an enum that is now moving to a single set of outcome-oriented values. Here the silent case becomes DoNotShowToUser, a successful fix becomes ShowAsAutoFixedInAfterActionReport, and a failure becomes ShowAsAutoFixFailedInAfterActionReport. I am keeping the existing structure, a guarded overwrite on success and an unconditional overwrite on failure, rather than adding a shared helper, so the change stays a rename of the values.

The file probably also needs the SystemSyncCommon and DomainObjectFramework namespaces imported so these names resolve. Which namespace actually declares UserReportOptions still needs a look. The comment above the success branch still says "None", so I should reword it to match. The tests I want are three. An error that starts as DoNotShowToUser keeps that value after a successful remedy. Any other starting value ends as ShowAsAutoFixedInAfterActionReport. A thrown exception always ends as ShowAsAutoFixFailedInAfterActionReport, even when the error started as DoNotShowToUser.